The pomodoro timer screen gives no sign of whether the upcoming or running period is work or a break. The buttons and countdown look much the same in both cases, so after skipping into a break or returning to the app, users cannot easily tell which phase they are in. The screen needs a visible "work" or "break" label that follows the timer state, including when the timer is idle.

The activity keeps references to the minutes and seconds text views, the progress bar and the timer buttons. Its update method sets each button's visibility from flags on the view model through the static Show helper. No view shows the current phase, so the phase can only be guessed from which buttons are visible. I plan to add two text views to the layout, one for work and one for break. I'll look them up in OnCreate next to the other views and toggle them in the same update method with Show, using new WorkIndicatorVisible and BreakIndicatorVisible flags on the view model. This follows the pattern the buttons already use, so the phase logic stays in the view model where it can be tested, and the activity doesn't need to read the service itself. The layout also needs the two new ids.

Edge cases are the idle state before anything starts, where the work label should already show, and a skip into a break, which should show only the break label. A UI test should assert that exactly one label is visible: "work" before and after tapping start, and "break" once skipping puts Timer.IsInBreak true.